The retry-monitor-later queue has no size limit of its own. Saving a file there trims the retry-later backlog, not the folder the file goes into. Retry-monitor-later can therefore grow without bound, and monitor traffic can delete ordinary retry-later entries. In addition, CopyToUploaded, CopyToRetryLater and CopyToRetryMonitorLater all return true when the underlying copy fails, so callers think data was queued when it was not. Each queue folder should enforce the configured backlog limit against its own contents, and each copy method should return false whenever the copy does not succeed.

Right now FolderManager builds two FolderSizeManager instances from one limit. That limit is read from general.backlogSizeMB and falls back to DEFAULT_BACKLOG_SIZE. _backlogSizeManager watches _retryLaterFolder and _uploadedSizeManager watches _uploadedFolder. CopyToRetryMonitorLater calls _backlogSizeManager.MakeRoomFor and then copies into _retryMonitorLaterFolder. This creates two problems. Files in retry-monitor-later are never measured, so that folder is unbounded. Making room for them deletes the oldest retry-later files, so monitor data crowds out regular backlog data. The existing comments already note this mismatch.

The second problem is in the three copy methods. Each calls CopyFile, discards its result, and returns true. The only false path is the catch block. A copy that fails inside CopyFile without throwing is therefore reported as success. CopyFile already returns a bool, so the cheapest fix is to return that value directly. I will still keep MakeRoomFor before the copy and keep the catch. That keeps the documented behaviour that room is made, and old files may be deleted, even when the copy then fails. Changing that order is a separate decision.

For the limit, I could give CopyToRetryMonitorLater no trimming at all, or add a second config key. Neither seems right. No trimming leaves the folder unbounded. A new key is a user-facing setting that nobody asked for. The comments already say one megabyte limit is shared by the managers, so I will add a third FolderSizeManager over _retryMonitorLaterFolder, built from the same size. Building a FolderSizeManager trims its folder right away if it is over the limit. That means constructing a FolderManager can now also delete retry-monitor-later files that piled up under the old behaviour. This is probably acceptable and consistent with the other folders, but it is worth knowing. I will update the summary on CopyToRetryMonitorLater and the constructor comments so they stop describing the shared-manager quirk.

Callers that ignored the return value are unaffected. Callers that branch on it may now take their failure path more often. Any caller that falls back to another folder on false deserves a look. The saving path for SystemMonitor data before authorization is probably one of them. It should still land in retry-later.

Tests should cover both behaviours. For failure reporting, hold an exclusive lock on a source file. All three copy methods should then return false, and no destination file should exist. For independent limits, set general.backlogSizeMB to fit about one and a half data files and rebuild the manager. Put one file into retry-later and two into retry-monitor-later. The retry-later file must survive, and retry-monitor-later must hold only the newest file. A separate test should check that SystemMonitor data saved while _AUTHENTICATED is false ends up in the retry-later folder.